The session manager sometimes misbehaves under concurrent load. The resource-id-to-session-id map is read and modified from several request threads at once without consistent synchronization, which can corrupt it or make lookups fail. Separately, changing a session's timeout re-registers it in the cache with the new duration but leaves the session's stored expiration stale, so a later id refresh reverts to the old lifetime. Both should behave correctly: map access must be coordinated across threads, and a timeout change must persist through later refreshes.

ResIdToSessionId maps resource ids to session ids. Some paths probably already guard it with syncLock, but three places touch it bare. The first is the orphaned-session cleanup when the cache returns a disposed session, which removes the entry from CacheProvider and from the map. The second is the Load/Postback/None branch that resolves a session id from the RESOURCE_ID query value. The third is the postback-path helper that maps the segment after postback.wx to a session id. If the map is a plain dictionary, a TryGetValue running while another thread removes or adds an entry can throw or return garbage. I wrap each access in lock (syncLock). I keep the cache removal and the map removal in one locked block so the two stay consistent. In the path helper I declare id outside the lock and return from inside it, which is fine in C#. I still need to check that nothing acquires syncLock and then calls back into these paths in a way that could deadlock. Swapping to a concurrent dictionary would also work, but it would not keep the paired cache-and-map removal together, and the file already seems to have syncLock, so locking is the smaller change.

The timeout setter computes ts with the same 2x-timeout, 60-second-minimum rule as Add, or TimeSpan.Zero when seconds is zero or less, and calls CacheProvider.Set. It never updates session.Expiration, and its own comment says RefreshId reuses that value, so after a refresh the old duration comes back. I assign session.Expiration = ts before the Set call and fix the comment to match.

Tests should show that setting the timeout and then refreshing the id keeps the new expiration, including the zero and 60-second-minimum cases. A stress test should run concurrent postback lookups while disposed sessions are being evicted and expect no exceptions and no lost mappings.